The device info panel builds its rows in a few places, and the ninth row, the one showing fixed "Temp" text, is held in a variable called `name2`. That name reads as if it were a second copy of the device-name row, so anyone skimming the code takes it for a duplicate. Please give that row a name that says what it is, consistently in every branch that builds the list. Nothing the user sees should change: same rows, same text, same order.

In the method that fills `DeviceInfoList`, there are two paths. In one, each `CustomControls.CustomInfoListBoxItem` is declared and built inline. In the other, taken when `DeviceInfo != null`, the items are declared first and then assigned in one of two sub-branches, depending on whether `DeviceInfo.NetInfo.m_nConnectType` is `CONNECT_TYPE.IP` or `CONNECT_TYPE.URL`. Every path ends by adding the items in a fixed order. The last item is always built from the literal "Temp" for both label and value, with black text, false for the flag argument, and the size arguments 153 and 23. In all three places that item is stored in `name2`, and a comment says it is a ninth row with fixed "Temp" text, added last.

The problem is the name, not what the code does. `name` already holds the device-name row. `name2` suggests a second name row, maybe one left over from copy and paste, when it is really a separate placeholder row. A reader could "fix" it by removing it or giving it the device name, and that would change the panel. Calling it `tempItem` matches its "Temp" content and the `...Item` style, and it stops looking related to `name`.

I considered two bigger options: dropping the row, or pulling the repeated constructor calls into a helper. Dropping it changes what the user sees, and nobody has asked for that. A helper would cut the duplication between the IP/URL branch and the other branch, but it mixes a rename with a restructure and makes the change harder to check. A plain rename has no behaviour risk, so I keep to that.

The risk is missing a spot. In the second path the variable is declared without a value and then assigned in both sub-branches before it is added to the list. If I rename the declaration and only one assignment, the build fails, because the compiler sees an unassigned or unknown name, and I will know right away. A missed spot in the first path would also fail to build, since `name2` would no longer exist there. The two paths sit in separate `if`/`else if` blocks, so each has its own scope and using the same new name in both is fine. I also need to confirm that nothing else in this class is already called `tempItem`. A field with that name would be hidden by the local without any error. I'll search for it before renaming.

The Add calls keep their order, with the renamed item still last, so the row order the comment describes stays the same. The constructor arguments stay exactly as they are. The comment about the ninth row still fits and doesn't need editing. I don't expect any other file to depend on this local variable, but searching the solution for `name2` is cheap, and it should only turn up these lines.

For tests, a display check is enough. For each connection path (the first path, IP or URL, and the other connect types), the list should end up with the same number of items as now. The last item should have "Temp" as both label and value, and every earlier row should keep its position. If there's a UI test that counts `DeviceInfoList.Items` or reads the final row, it should pass without changes.